The generated CRUD partial classes each call a different name on Utils for the same job. Some fetch a SqlDataReader through Execute_SP_DrAsync, some through Message, GetDR or GetReader. Inserts or upserts go through InsertDrAsync, Upsert or CreateStoreProcedure. This makes the generated code hard to read, hard to review and hard to change in one place. Every model's CRUD code should go through one common read entry point and one common insert/upsert entry point. Queries, arguments and returned results should stay exactly as they are today.

In this file, every read method on the attachment type builds a SQL string and awaits Utils.Execute_SP_DrAsync with it. That covers the parameterless overload, the EntryID overload, the EntryName overload and the V, W and X variants. Each passes the resulting SqlDataReader to DTO.LegalProceedingAttachmentType. The insert/update path for LegalProceedingDetails assembles Columns, Values, SetValues and Conditions, then awaits Utils.InsertDrAsync and maps the result with DTO.LegalProceedingDetails. The logic is fine. The problem is naming: sibling files do the same two things through Message, GetDR, GetReader, Upsert and CreateStoreProcedure. Nobody can tell at a glance whether these differ in behaviour.

The goal is one read call, Utils.V, and one write call, Utils.I, across all these CRUD partials. I only swap the callee name. The arguments stay character for character the same. That includes the Conditions.Substring(5).Replace("= NULL", "IS NULL") rewrite, the Substring(2) trimming of the leading comma, and the existing SafeSortString wrapping in the W and X variants. Keeping the arguments identical means any difference in behaviour can only come from the helper itself.

I could keep each old name as a thin forwarder, or rename in only one file. But the point is that a reader sees one name per operation everywhere. Forwarders would leave the clutter in place and let new code drift back to the old names. So every call site moves in the same pass. That is also why the TaxNoticeAttachmentType, WsElvedorUploadFileXml and ReversalRequestAttachment files, and the further ones, are part of the same work. Before committing I still need to confirm a few things in Utils. V must take a single SQL string and return Task<SqlDataReader>. I must take the same five string arguments (table, columns, values, set clause, condition) and also return Task<SqlDataReader>. If the old helpers differed in how they open the connection, or in how the reader closes its connection, I need to settle that before they are all folded together.

There is one odd point about the writes. The old names differ in spirit: InsertDrAsync, Upsert and CreateStoreProcedure. Still, every call site passes the same shape of arguments. That suggests they were already meant to be the same upsert operation, but I should check that I behaves the same for each. The ReversalRequestAttachment call passes a condition that has been rewritten to a schema-qualified table name. I should honour that just as before.

Alongside the renames, once a file no longer needs something, I can drop the related clutter. One example is the now unused using of ErpWeb.Services.MyCode.PrivateCode in the TaxNoticeAttachmentType file. Another is the Search method in the WsElvedorUploadFileXml file, which I rename to a WsElvedorUploadFileXml overload so it matches its neighbours. I must make sure that overload's (string, string, string) signature does not clash with the other overloads. Any callers of Search also need updating. After that, the old helper names should have no remaining callers, and I should confirm that before deciding whether they can go.

For tests, I want to pin down two things. First, each read overload sends the same SQL text to the read helper as before and maps the rows to the same list. Second, the details insert sends the same table name, column list, values, set clause and IS NULL–rewritten condition to the write helper. Beyond that, a build that shows no remaining references to the old helper names is a useful check.